The test helpers for the game need more support. Every test writes its own PlayerPrefs file into a shared temp folder, and the files from earlier runs are never cleared. New tests of the pause menu, saving and resume, and components that nothing in the game places need three things. They need a way to start a game with the tutorial's pausing information screens already marked as done. They need a quick way to get the player's enemy units. They need a prefab lookup that works with the Map scene's current prefab lists.

Right now `App.Start` builds a fresh prefs path under the temp folder's "rts-tests" directory for each test, with a GUID-based file name. Nothing ever deletes that directory, so prefs files pile up from run to run. I'll keep the directory path in a single static field and have a static constructor delete the directory recursively if it exists. That runs once per test process, before the first `Start`, so a test that passes its own prefs path to restart only ever sees files from the current run. Clearing the whole folder is fine because every file in it belongs to these tests. The `Directory.Exists` check covers the first run, when the folder isn't there yet.

The tutorial's stages show information screens that pause the game. Tests like the pause-menu and save/resume ones need time to run freely. `Start` already takes a `seed` callback that writes prefs before the game reads them, so a small static seed fits that hook better than a special flag. It sets "tutorial.stage.<name>.completed" to 1 for TutorialTurrets and TutorialSupply. If the game adds more tutorial stages, this list will need updating. Tests then call `App.NewGame(App.TutorialDone)`.

For enemies, the component tests need the soldier a parachute leaves behind, so I'll add an `Enemies` property that filters `Side.enemies` down to `Unit`s. `Prefab<T>` currently concatenates `MapWorld.trucks` along with structures, constructions and units. I'll drop trucks from that lookup; probably that list no longer belongs there, and I should check where trucks now live before relying on it. The tests should confirm that the prefab lookups they use ("CannonTurret", "StorageConstruction") still resolve, and that a resumed game reads back the prefs file it was given.